Several screens open without the default state the game expects. Today the hero screen opens with no hero chosen, and the tests have to tap a hero avatar before anything shows. The item bag does not start on its first tab, so the soul and the chest show together in one list. The players expect each screen to open on its first tab with its first entry already chosen and its details filled in. Other screens rely on this too: the smith's mastery and the "stronger" links read the hero that the hero screen has chosen. Opening these screens should also throw no exceptions.

The hero tests use a shared `OpenHero` script. It taps `MainUIView ClickHero` and then taps `HeroBarView ClickHeroAvatarHandler avatarModel(Clone)` before anything is read. That extra tap hides the real fault: the hero screen does not choose its first hero by itself. In the bag tests, the chest test reaches the Chest of Choice by tapping `m_T_ItemBtn(Clone)#2`. That only works because soul and chest sit in one list, which means no tab is applied when the bag opens. The cause is probably a default-selection step in the views' opening path that never runs in our setup, or that throws. That is why I want a check for "Exception:" in the output.

I will fix the screens and not keep the workaround taps. Tapping by hand would leave anything that opens the hero screen from somewhere else broken. The NPC and "stronger" flows in other tests do exactly that and then read the chosen hero. So `OpenHero` shrinks to the single open tap plus a wait. The hero test then asserts that the first property line, `heroPropertyList_0: 1018`, is already filled in, and that no "Exception:" appears anywhere in the run.

For the bag, the check has to look at the view as it first opens, not its last state. I take the text from the first "ui/itembag/item_bag_view ItemBagView" block up to the next "\nui/" line. In that block, the soul must be named in `m_lbItemName` and "Chest of Choice" must not appear, which shows the first tab is filtering. The chest test must then get to the chest the way a player would: tap `ItemBagView ClickTag m_listToggle_1`, then use multi-select. Its later assertions on the select-award view and the exp potion stay as they are.

Other test files need the same treatment for the same bug. The equipment bag should open on its fragment tab. The shops should need no tab toggle. The first-recharge view should open with a faction chosen. The NPC taps should open their screens with a hero chosen. One edge case needs watching: the screens redrawn after an action, such as a combine, should keep the current tab and not snap back to the first one. The tests should pin down the first-open state of each view and the absence of exceptions.